When the app runs on Mono, the extended list views draw their rows wrong. The owner-draw code believes no paint is under way, so custom row and selection drawing is skipped or broken. The list views should draw on Mono as they already do on Windows .NET.

The owner-draw paths check IsInWmPaintMsg. It is set to true only while WndProc handles WM_PAINT and is reset to false afterwards. On Mono, ListView paints its rows from a child control, so the list view's own WndProc probably never sees that WM_PAINT. The flag then stays false and every owner draw is treated as happening outside a paint. Overriding the child's painting would mean reaching into Mono internals. It is simpler to detect Mono once, with Type.GetType("Mono.Runtime") != null, and hold the result in a static, PaintsInChild. On Mono every owner draw then counts as a paint.

I make PaintsInChild the flag's starting value and also the value it goes back to after WM_PAINT. On .NET the behaviour stays exactly as it is. The sibling list-view class has its own IsInWmPaintMsg and the same WndProc pattern, so it gets the same change. To share the static within the assembly I make it internal. A test should check that on .NET the flag is true only during WM_PAINT, and that on Mono it stays true.